The achievement popup has no end-to-end coverage. Nothing checks that each achievement row reports progress that matches what the player actually did in a session, or that claiming a completed tier pays out correctly. In particular, nothing covers the ornament reward being doubled when the player watches the ad, and paid once when the player closes the double-reward popup. Nothing checks that a claimed row moves to its next tier, or that the exclamation mark on the achievement button hides once nothing is left to claim. I want a test that pins this flow down, so future changes to achievements, ornaments or rewards cannot break it silently.

The existing tests in this class drive the game through taps, drags and saved prefs, and then assert on UI state and PlayerPrefsManager values. The daily-task test just above follows that pattern. Achievements get no such treatment. Row progress, ornament payouts and the exclamation marker all depend on several managers agreeing, so only a test that plays a scenario catches regressions there.

I'll build one short session that touches several achievement kinds. The board is saved with two level-6 pieces and a box, with ample money, and with experience one point below the first level-up. The session then spawns a box, opens a box, merges two cats, waits, buys from the shop, and opens the album and then the achievement popup. I'll assert all six TextProgress labels at once rather than checking a single row, because an off-by-one in any counter should fail the test. The expected strings are the ones I derive from this scenario, and they need confirming against a real run. The exclamation marker is hidden by moving its anchoredPosition.x to 10000, so "visible" means x is below that value and "hidden" means x equals 10000.

For the reward path, I'll read the expected ornament id from AchievementManager.Award1 before claiming, and not hardcode it. Row 2 is claimed through btnVideo and should give a totalCount of 2. After that its button should be hidden and its progress should reset to the next tier's "1/10". Row 5 is claimed through BtnClose and should give exactly 1 of its award. Using two different rows keeps the two ornament counts independent. The last check is that closing the popup, with nothing left to claim, sends the marker back to 10000. I don't expect any production code to change, only this test.